The gamepad polling code in the input helper builds each state in two steps: it creates an empty GamePadState and then immediately replaces it with the polled one. This is a small cleanup so that each state is obtained in a single assignment. It keeps the input code easier to read, and behaviour stays exactly as it is.

In two places the loop over player slots checks `Player == i || Player == 0`. It then declares `GamePadState State = new GamePadState();` and on the next line overwrites it with `GamePad.GetState((PlayerIndex)(i - 1))`. The default value is never read. GamePadState is a struct, so the first line costs little, but it suggests the default matters when it does not. Folding the two lines into one declaration with the `GetState` result keeps the same value and the same `IsConnected` check.

I could go further and reuse `State` in place of the repeated `GamePad.GetState((PlayerIndex)(i - 1))` calls inside the connected branch, such as the `Buttons.A` read. That would change how many times the pad is polled per frame, though, so I am keeping it out of this small cleanup. No edge cases shift: the index mapping `i - 1` and the connection check stay as they are. A test would only confirm that button results for a given player, and for `Player == 0`, are unchanged.